Several identifiers in the MCM service are misspelled, and the mistakes spread wherever they are used. The client transaction class is spelled "Tansaction", the health checker's response handler says "Respone", the redirect check says "Emty", one local variable says "conxtext", and timer callbacks take a parameter called "oo". The class and the redirect check are public and are used from tests and other classes, so the misspellings keep showing up and make searches fail. They should be fixed everywhere they are used, including in log messages, with no change in behaviour.

In the mediation servers health checker, ProcessHeartBeatEvent locks the server table and creates one Socket_ClientTansaction per entry. It subscribes SocketResponeReceivedHandler to ResponseReceived, which logs the handler's own name and then records up or down status. The callback parameter is called "oo". None of this is wrong at runtime, but a misspelled public type name is the kind of thing everyone who touches it has to copy. The logged text also contains the typo, so anyone grepping logs for the correct name finds nothing.

I am doing a plain rename, not adding aliases or keeping the old names alongside. This is one project, and its tests reference the type directly, for example the static Timeout setter and the Answer helper. Renaming every call site keeps a single name. The affected places are the Socket_ClientTransaction declaration, Socket_ResponseReceivedEventArgs (its field and constructor parameter), its own catch-block log prefix, NRSPolling's primary and secondary transaction fields and their construction in sendPolling, and the tests. IsRedirectListEmty becomes IsRedirectListEmpty in the IMDB class and its test. The timer callbacks sendPolling, Audit and ProcessHeartBeatEvent get "state" as the parameter name, because their bodies don't reference the parameter. The conxtextStart local in the tel URI parsing becomes contextStart, and all four of its uses change with it.

Behaviour must not change. Locking, the TLS branch and status handling stay exactly as they are. Only log strings and names differ. The compiler will catch any reference I miss. If any scripts or log filters match the old log text, they probably need a look. No new tests are needed: the existing ones should compile and pass unchanged, still setting Timeout to 500 and asserting IsRedirectListEmpty before and after consuming the redirect contacts.